The code in this control carries several local variables whose names say nothing about what they hold. In the drag-and-drop handler a list of dropped file names is called `list1`, and the Add Wizard executable path is called `rootDir`. In the AWMonitor settings reader there are `aaa`, `awmon` and a second `list1` that is really the split `key=value` line. A function-key number is called `increaseint`, and a menu item is called `tstem`. Readers have to trace each one to learn what it is. The names should describe their contents, with behaviour left exactly as it is today.

This is a readability pass over one control, matching the same kind of clean-up in the stylus, menu and input code. In the drop handler, `DragQueryFileW` is called with `0xFFFFFFFF` to get the count. Each name is then read into `list1` before `DragFinish` releases the handle. A second loop goes over `list1` to pick a category and start the Add Wizard with a `3_{cat}_{TempiAddsPath}` argument. The executable path for that process lives in `rootDir`, which is misleading. It holds the full path to "Add Wizard.exe" under the app root, not a directory. I'm renaming it `addWizardPath` and `list1` to `fileNames`. The progress text "Adding Drag & Drop {0} of {1} files" has to use `fileNames.Count`, and the indexer inside the loop changes with it.

The settings reader increments `retryNumber`, combines the user path with "AWMonitor.ini" into `aaa`, and reads every line into `awmon`. For lines starting with "Char" it splits on '=' into a local also called `list1`. It maps "space", tab and enter to characters, and otherwise takes the first character of the value. Further down, the trigger-key branch already calls its split array `parsedString`. So I'll rename the Char branch's array to `parsedString` as well, so both branches read alike. They sit in separate `if` blocks, so the two locals don't collide. `aaa` becomes `iniPath`, `awmon` becomes `iniLines`, and `increaseint` becomes `keyNumber`. That last one is the function-key number that feeds `Keys.F1 + (keyNumber - 1)`.

I'm keeping the Char check exactly as it is. It tests `Length > 0` and then indexes `[1]`. A line like "Char" with no '=' would still throw. Tightening that check is a behaviour change, and this pass is renames only, so I won't touch the condition. Flagging it is enough for now.

Alongside the renames I'm folding the split declare-then-assign pattern into a single initialising declaration. That applies to `RunMenuCommandEventArgs` in the mouse-left handler, the ItemClicked handler and `toolStripMenuItem_Click`, and to `IsActionPadOpenEventArgs` in `IsActionPadOpen`. The object initialisers stay the same: `CmdId = 43`, `CmdId = id` and `Visible = false`. The null checks on `m_RunMenuCommand` and `m_IsActionPadOpen` also stay, so the lack of subscribers is still tolerated. In `toolStripMenuItem_Click`, `tstem` becomes `menuItem`, and its `Tag` check and `Convert.ToInt32` follow.

Every name here is a method-local, so nothing outside this file can refer to them. The only risk is a missed occurrence, and the compiler catches that. The bigger danger is silently shadowing an existing field with the same new name. I need to check that this class has no field or property named `fileNames`, `addWizardPath`, `iniPath`, `iniLines`, `parsedString`, `keyNumber` or `menuItem`. A local with one of those names would otherwise hide it without any warning.

There is no new behaviour to test. The useful check is that behaviour is unchanged. Dropping several files should still produce one wizard launch per file, in order, with the right "i of n" text. An AWMonitor.ini holding "Char=space", "Char=;" and a numeric trigger key of "3" should still give ' ' and ';' as delimiters and F3 as the trigger. Clicking a tagged menu item should raise `RunMenuCommand` with the tag as `CmdId`.